The artifact list reply from the server carries a limit on how many artifacts may be equipped with stealth on, but the client drops it. Recommended equipment needs that limit so that a suggested loadout never holds more stealth artifacts than the user may use.

Today the list request deserializes into ResponseType, which only declares artifacts. After Execute and Deserialize, the service copies GetResult().artifacts into its own field and then calls SetPushTags. Any stealth_equip_limit_num key in the reply is ignored, because JsonFx fills only the members the type declares. The new recommendation helper in UserModelUtility takes a stealthEquipLimitNum argument. It lets a stealth artifact into a slot only while the running stealth count is below that limit, so callers need a value taken from the latest fetch.

I'll add stealth_equip_limit_num to ResponseType and a public stealthEquipLimitNum on the service, defaulting to 0. I'll assign it right after artifacts, so both always come from the same reply. Using the snake_case name on the reply class follows how ResponseEvolveType declares after_id. If the key is missing, the int stays 0. That means the recommendation picks no stealth artifacts, which is the cautious result.

Callers of RecommendEquip still need to read the value from this service, and I need to check them. A test should deserialize a reply that includes the key and confirm the field matches it. It should also confirm the field stays 0 when the key is absent.